When a log-in fails because the network is unreachable, the client shows the connection error and logs out, and then just sits there. It should instead wait for the network and log in again once connectivity returns, without the user having to retry by hand.

Today, on a log-in error, this helper posts ConnErrorWindow (unless enableError is set) and then LogoutSucceeded. Nothing records that the failure came from the network. So even when the connectivity monitor later sees the connection come back, the UI is not in a state that tells it to log in again. On a successful log-in, the isLoggedIn branch posts LoginSucceeded and RETRY_CONN, but it never clears any waiting state.

I will post SetWaitingConnectionState after LogoutSucceeded, but only when the error has the TYPE_ERROR.NET_CONN bit set. Other errors, such as bad credentials, should still end in a plain logout. On the first successful log-in I will post ThrowWaitingConnectionState before LoginSucceeded, so the waiting state is dropped before the main view comes up.

How the form and monitor handle these messages still needs checking. The login button probably switches to "Stop" while waiting.

A test should cover the full sequence. Pause the server and log in, close the error dialog, and see the button read "Stop". Resume the server and fire ConnectionMade, then see the main view appear with the network buttons enabled. Then fire ConnectionLost and confirm those buttons turn off and come back on.